Players whose system locale uses a comma as the decimal separator send move coordinates like "12,5" instead of "12.5", so the server probably misreads or rejects their movement. Coordinates sent from SendMovePosition need one fixed, culture-independent text format.

SendMovePosition builds a string dictionary with worldX and worldY from pos.x.ToString() and pos.y.ToString(). It only does this when the instance exists and socketHomeState is Connecting, and then emits "moveCharacter". The parameterless ToString formats with the current culture, as the summary comment itself says. On a machine set to a culture like German or French, the decimal separator becomes a comma, so the payload depends on the player's locale. The receiving side probably parses with a dot. I format both values with CultureInfo.InvariantCulture. That pins the separator without changing the message shape or the keys. I prefer this to switching the thread's current culture globally, which would affect unrelated formatting elsewhere.

I also update the summary so it says the formatting is invariant. Any other place that formats or parses coordinates, such as the code handling incoming positions, probably needs the same check. A test should run under a comma-decimal culture and confirm that worldX for 12.5 comes out as "12.5".